The player call rows can be expanded or collapsed, but callers have to read the current open state themselves and then set its opposite. I want a single operation that flips a call row's expanded state in a given view. Then click handlers for the new calls list stay short and behave consistently.

The expansion tracker keys rows by view, guild and id. Set removes the key from both the opened set and the order list. If the row should be expanded, it re-adds the key at the end of the order, and it trims the oldest entries once more than 300 are held. IsOpen answers the query, and Collapse clears a whole view or a single guild within it. Nothing flips a row. The calls list now carries PlayerCall rows with guild_id and id, so every click handler would have to repeat the IsOpen-then-Set dance.

I'll add Toggle(view, guild, id), which simply calls Set with the negation of IsOpen. I'll also add an overload taking a PlayerCall that reads row.guild_id and row.id. Routing through Set keeps the LRU ordering and the 300 cap in one place, so toggling open moves the key to the newest position. A test should check three things. Two toggles return a row to closed. Toggling open counts toward Count. Toggling one row open leaves other views untouched.